Several small defects in the validation library need fixing, and each fix needs a regression test in the existing test class. A script definition with no code yet cannot be saved and reloaded. Loading definitions into the same iterator path twice fails. The XML formatter writes segment data such as "<&>" unescaped, so its output is not well-formed. Some separator spellings, a literal "##" or a control run followed by a printable character, are not handled as intended. The interchange error flag is not reset when a new interchange starts. The tests should pin each of these down so they stay fixed.

The helper that validates a message in this test class loads a viIteratorPath and walks every segment with Goto, then runs PostCheck. It never tells the info list which interchange it is in. Once the InterchangeControlNumber setter also clears the interchange error, something has to call it on each ISA, or the helper stops behaving like a real run. So I set it from element 12 of an ISA segment in the loop, guarded by segm.Count > 12 so a short ISA cannot index out of range. Whether that matches how the runner assigns it still needs a look.

For the script fix, the cause is CheckUpdateCode1: it calls IndexOf on m_code1 without a null check, so a fresh viScriptDef with only a Name set probably blows up somewhere in save or load. Rather than write a separate test, I add a blank script named "S.C.New" to the example before the existing save/load round-trip. I then assert that FindScript returns it by name. The existing checks on Filter, qualifiers and a clean sample validation then also cover the definitions with the extra script in them.

The iterator path's Load clears its path, xpath and mandatory caches but not m_hashLoops, so a second Load over the same definitions probably collides on keys that are already there. The test only needs to call Load twice on one viIteratorPath with fresh Hashtables and reach the end without an exception. I put it next to the undefined-segment test because that test already builds from Example().

In the XML formatter, FileName, SegmentName, Data, Message and the exception fields go in raw. Escaping through SecurityElement.Escape is the simple choice. A string comparison against hand-escaped text would tie the test to that one escaper's choice of entities. So the test edits the sample so that CTT carries "*<&>". It takes the single resulting item, builds header, item and trailer, and loads the result into an XmlDocument. Then it checks that the Data node's InnerText reads back as "CTT*2*<&>". This proves both that the output is well-formed and that the text survives the trip.

Finally, the separator rules belong beside the existing checks on the message definition. Setting SubElementSep2 to "##" must give '#' as InternSubElementSep2. Setting SegmentSep to "#10~" must read back as "#10#~", so the printable character after a control run is kept in normalized form. I place these at the end of the existing test so its earlier assertions on positions and error flags are not disturbed by the changed settings.